The scene-building code is hard to follow. The wireframe target's handler gets attached by walking back up from the child model through its transform parent, which obscures which object the handler is on. The `Models` list is publicly exposed for no reason. The comment on `Child` describes animation and sound it does not obviously set up. Clean this up without changing what gets built.

Right now `Build` creates the wireframe target with `Trackable("WireframeTarget")` and immediately passes it into `Child(..., "Wireframe")`. It keeps only the returned child, then reaches `wireframe.transform.parent.gameObject` to add `WireframeTrackableEventHandler`. That works only because `Child` presumably parents the new object under the given one. I'd rather hold the trackable in a local `wireframeTarget`, add the handler to it directly, and then create the child and add `WireframeBehaviour` to it. The resulting hierarchy and components should stay the same, because the child and the handler end up on the same objects as before. What probably changes is the order: the handler is now added before the child exists, so I need to check that `WireframeTrackableEventHandler` doesn't look up its child when it's added.

`Models` looks like it's only used inside `Scene`, so I'll make it private. Since no other code file changes, nothing outside should be referencing it, but the compiler will confirm that. The comment on `Child` mentions animation and sound. I'll narrow it to what the helper is described as doing, a child shown through its renderer and collider. A quick check of the built scene should show WireframeTarget carrying the handler and its Wireframe child carrying the behaviour.